On the report form that lists students by teacher slot, a failure while loading data leaves the shared database connection open. Examples are no teacher slot being selected, a column missing from V_OO01NOT53, or an Oracle error. After that, the next attempt to print fails until the form is reopened. Each successful print also leaves the previous Crystal report object alive when the new one takes its place in the viewer, so memory builds up over a session. The connection should always be released, and superseded report objects should be cleaned up, so users can retry and print repeatedly.

Today the handler clears `dt` and opens `conn.dbconn`. It then builds the SELECT against V_OO01NOT53, adding the STD_TYPE and FAC_TEACHERn filters for whichever student type and teacher slot are chosen. It executes the reader, copies 31 columns into `dt` and closes the reader and then the connection, all in straight-line code. Several things in that stretch can throw. `cboNamePk.SelectedItem.ToString()` throws when nothing is selected. The reader's indexer throws `IndexOutOfRangeException` if a column name is absent, and `ExecuteReader` can fail on the server. Any of these skips `conn.dbconn.Close()`, and the connection stays open. The next click calls `Open()` on an already-open connection, which probably fails as well, so one error turns into a stuck form.

The minimal fix is to put the query and row loading after `Open()` inside a try block and close the connection in a finally. I'm not reaching for a `using` block, even though the reader and command look like candidates. `conn.dbconn` is a shared connection owned elsewhere, and disposing it here would break whatever else uses it. Closing it in finally restores the state the next call expects, and closing the connection also releases a reader left open by an exception. The normal path keeps closing the reader before the connection, as it does now. The query text, the parameter binding (`:term` always, `:fac` only when a branch appended it) and the row mapping stay exactly as they are. They just move inside the try.

The second problem is in the report block. Each of the eight branches creates a new report class instance, calls `SetDataSource(dt)` and assigns it to `crystalReportViewer1.ReportSource`. Nothing releases the report previously held there. Crystal report documents probably hold native resources and temporary files, so repeated printing keeps accumulating them. I'll capture the current `ReportSource` before the branches run. After them, I'll dispose that old object if it is non-null and no longer the viewer's source. Casting it to `IDisposable` is reasonable because only report document instances are ever assigned here.

The edge cases follow from that comparison. On the first print, `old` is null and nothing is disposed. If no branch matches, for example when neither radio button is checked or the first combo item is selected, the viewer's source stays the same. In that case `old` equals the current source and must not be disposed, or the viewer would be left showing a dead report. Only when a branch actually replaces the source does the previous one get released. If the data load throws, the exception still leaves the handler after the finally, so the report block is never reached and the existing report is untouched.

The same open/read/close shape appears in sibling forms: the teacher lookup by NAME_PK through NAME_PK4, and the faculty and student-type count reports built on the STUDENT and REF_STD_TYPE joins. Each opens `conn.dbconn` and closes it only at the end of the happy path. Those need the same try/finally so that one failing form can't leave the shared connection open for the others. Whether they also swap report sources without disposing the old one needs a look form by form.

A test should force a failure mid-load, for example by leaving the teacher slot unselected or pointing at a view missing a column. It should then confirm that `conn.dbconn` ends up closed and that a second, valid request succeeds. Separately, printing twice in a row should dispose the first report instance and leave the second one live in the viewer. A request that matches no branch should leave the current report neither replaced nor disposed.